The UI scripts carry conversions that do nothing. A GameObject that comes back from GameObject.Instantiate gets cast "as GameObject" again. A string element taken from Split gets turned into a string again with ToString() or by appending "". This noise makes the spawning and id-parsing code harder to read, and it draws redundant-cast warnings. The code should be cleaned up across these scripts with no change in behaviour.

In this file, three places load a prefab with Resources.Load(..., typeof(GameObject)) as GameObject and then write GameObject.Instantiate(data) as GameObject. Because data is already typed GameObject, the generic Instantiate overload is probably the one picked, and it returns GameObject. That would make the second "as" a no-op. I should confirm the project's Unity version has that overload before I drop it. Separately, the row-id code takes lName[1], which is already a string, and calls ToString() on it before int.Parse. The sibling scripts follow the same patterns: WeaponUI, TaskUI, MainMenuManager and RoleSet. LotteryUI also has a redundant .gameObject on a GameObject.Find result, and short.Parse(... + "") in TaskUI is the same kind of no-op. So I'm applying one consistent cleanup across all of them.

I'm only stripping these conversions and leaving the surrounding logic alone. That includes the "as GameObject" on Resources.Load, which is a real downcast from Object and has to stay. Behaviour stays identical. A null prefab still makes Instantiate throw. A missing underscore still makes lName[1] throw. int.Parse still fails on non-numeric text. I'm not adding guards for these here, because that would be a separate change. No new tests are needed. The project needs to compile cleanly, and a quick check that toasts still spawn under NetOffCanvas and that row ids still parse is enough.